Goods-stock lookup by warehouse misses moved stock: asking for the goods in a warehouse matches the goods' own warehouse code, not the warehouse the stock sits in. After a transfer, goods stocked there are missing, and goods stocked elsewhere show up with other warehouses' rows. Filtering by warehouse should return the stock held in that warehouse. The supplier account summary should also cover only accounts whose supplier exists for that hotel.

SelectTWGoodsStore joins t_w_goods to t_w_goods_store and applies the example object with alias "g". So a WarehouseCode on the TWGoods becomes a condition on g.warehouse_code. A transfer moves stock into another warehouse's t_w_goods_store row but leaves the goods row's warehouse_code unchanged. The filter therefore tests the wrong column: it keeps every store row of goods first registered in that warehouse and drops goods that only arrived there by transfer.

I take the warehouse code out of the object before calling Example, so it does not become a g. condition. I then filter s.warehouse_code with And, which presumably skips a null value, as the other optional filters rely on. After that I put the code back so the caller's object is unchanged. This is the same swap-and-restore pattern used for UserId in the role-permission query. I would rather not change how Example treats this one field for every caller. With no warehouse given, the query still returns every store row of the matching goods.

In the supplier summary, the left join to t_w_supplier keeps unit-account rows whose supplier code has no supplier record for the hotel. Those rows probably surface as nameless entries. An inner join drops them, so such accounts no longer count in the totals. I should check that no screen relies on seeing them.

Tests should pin these cases: goods transferred into warehouse B appear when B is asked for. Only B's store row comes back, not A's. The caller's WarehouseCode is intact afterwards. An account with an unknown supplier is absent from the summary.